In the mission-success graph component, the player's airplane controller is fetched once the graph is enabled. However, it only lands in the numbered local, so the named player-airplane controller variable is never filled. Any later node reading that named variable gets nothing. It should hold the player's airplane controller too.

When the graph is enabled, the component calls the GetPlayerAirplane action's In method. That call outputs an airplane controller and an airplane game object. The controller is copied into local_2_AirplaneController, and then the Out result is tested. The class also declares local_PlayerAirplaneController_AirplaneController, but this path never assigns it. Whatever reads that named local probably sees a null or stale reference. The likely cause is that the graph's output link only wires the controller to the numbered local.

I'll also assign the same output to local_PlayerAirplaneController_AirplaneController, right after local_2_AirplaneController is set and before the Out check. That way both locals hold the value whichever branch runs. I'm keeping the existing assignment because other nodes may still read local_2. I still need to look at which nodes read the named local and whether they expect a value even when the action fails. A test should enable the graph with a player airplane present and check that both locals hold the same controller.